When the app runs under a locale that uses a comma as the decimal separator, the task completion percentage is written into the rule-lookup SQL with a comma, for example "12,5". The lookup then fails or misreads the value. The percentage should always be formatted the same way, whatever the machine's regional settings.

Right now dCompletionPercentage is turned into text with a plain ToString(), which uses the current culture. On a German or French locale a fractional value gives something like "12,5". That string goes into asInput and then into CSQLManager.GetSQL for BZ_GET_AT_EXIST_RULEID_FR_TASK. In SQL a comma is probably read as a list separator or a syntax error rather than a decimal point. The line just below already formats dtEndDateReq with InvariantCulture. So the smallest fix that matches the existing code is to pass CultureInfo.InvariantCulture to the double's ToString as well. That always gives a dot separator. I'm not changing the thread culture, because that would affect UI formatting elsewhere.

iTaskId is an int, so it has no fractional separator, though large values could still pick up culture-specific formatting in theory. Other places in the file that turn doubles into SQL input probably have the same problem and still need a check. A test should set CurrentCulture to something like de-DE and use a fractional percentage. It should then check that the generated input string contains "12.5" and not "12,5". Whole numbers should stay unchanged.